In this file, the FireInvokeEvent overrides on the procedure and function wrapper classes cast the incoming Delegate to InvokeEventHandler. They store the result in a local called localFunction. Related files in the same namespace use other names for the same local, such as temp, __, e and baseEventHandler. None of these names says what the variable holds, and the mismatch makes the near-identical overrides harder to read and compare. I want one clear, descriptive name for the cast handler in every FireInvokeEvent override, with no change in behavior.

Each FireInvokeEvent override here receives the handler as a plain Delegate and casts it directly to InvokeEventHandler. It keeps the result in a local named localFunction, then calls it with this and a new InvokeEventArgs built from args. There are seven such overrides in the file. One carries a comment explaining that the cast holds because the typed add accessors only accept this handler type. The name localFunction is misleading, because the variable is not a C# local function, just a typed delegate reference. Other files in the namespace name the same local temp, __, e or baseEventHandler. None of these describes the value, and because they differ, overrides that are otherwise identical look different when read side by side.

I'll rename the local to typedHandler everywhere. The name says exactly what the variable is: the handler argument after it has been cast to its concrete delegate type. I considered dropping the local and invoking ((InvokeEventHandler)handler)(this, ...) inline. That packs the cast and the call onto one dense line, and it drifts further from the shape the comments describe. I also considered keeping one of the existing names and spreading it to the other files, but none of them is descriptive enough to be worth standardizing on.

This is a pure rename, so the semantics have to stay exactly as they are. In this file the cast is a direct cast, which throws InvalidCastException on a mismatched delegate. I keep it that way. In the other file that uses handler as InvokeEventHandler, the as-cast yields null on a mismatch and the following call then throws NullReferenceException. I only rename there as well. Changing which cast is used belongs in a separate decision, not in a naming cleanup. The existing comments about the cast and about building a fresh InvokeEventArgs for each call stay next to the renamed code.

The same rename has to happen in the sibling files. That includes the function wrappers whose override also takes a returnValue argument, and the files that use the global::Microsoft.Dexterity.Bridge.Argument form. One of those files also has a getter for UserProperties with a local named UserProperties that shadows the property's own name. It reads like a recursive reference. Renaming that local to properties removes the confusion while I'm there. I also need to check the files not yet touched for any remaining FireInvokeEvent override that still uses an old name, so the convention ends up uniform.

Behavior does not change, so tests should confirm that it stays fixed. Invoking a wrapped procedure or function must still call each attached handler with the wrapper as sender. Each call must get its own InvokeEventArgs built from the current args, and function wrappers must still pass returnValue through. The project must build without errors. A case worth keeping covers a handler whose delegate type does not match. It should still fail with an invalid cast where the direct cast is used, and with a null reference where the as-cast is used.